The upload file component does not build as it stands. Its `TypeStorage` parameter defaults to `LocalStorage`, which is not a storage unit. Its loading indicator also points at a spinner component the library no longer uses. The default `MaxFileSize` of 5 should mean 5 megabytes, and the indicator should show while the host's Save callback runs.

Today `PelremexUploadFile` declares `MaxFileSize` = 5 and `TypeStorage` = `TypeStorage.LocalStorage`. The `TypeStorage` enum only has `Byte`, `KiloByte`, `MegaByte` and `GigaByte`, each 1024 of the one before, so `LocalStorage` is not a member. That value looks like it was confused with a browser storage choice. The fix is to pick a real unit, not add a new enum member. `MegaByte` is the right default because a bare `MaxFileSize` of 5 then reads as a 5 MB limit. `Byte` would make the default limit absurdly small. Hosts that already set `TypeStorage` explicitly are unaffected, but any host that relied on the default should probably be checked.

The component also opens `PartialLoad` inside `ChildContent`. Elsewhere the upload code and the full-area load overlay now render `LoadOverlay`, so I switch this spot to the same component. It keeps the existing `Status` parameter, which is bound to `load`. That flag only changes inside `SaveItem`, so the overlay still appears just while Save runs. I should search for any remaining `PartialLoad` references. A test should pin the default `TypeStorage` to `MegaByte` and check that the overlay's `Status` is true only during the Save callback.